When the additional batch details form gets its delayed resize and something in the resize step throws, the error is swallowed and the form stays frozen. It then no longer redraws. The form should always be unfrozen after the resize attempt, whether or not the resize succeeds.

Right now the background callback sleeps for 10 ms and then calls form.Freeze(true). It computes a height and width that never drop below originalXmlHeight and originalXmlWidth, calls form.Resize, and only after that calls form.Freeze(false). All of this sits inside a try with an empty catch. If reading form.Height or form.Width, or calling Resize, throws, control jumps straight to the catch. The unfreeze never runs, so the form is left frozen and the failure is hidden.

I'll put the size calculation and the Resize call in an inner try, and call Freeze(false) in a finally. I'll keep the outer empty catch, so failures stay quiet as they are now. If Freeze(false) itself throws, the outer catch still absorbs it. If Freeze(true) throws, we never reach the inner block, so we don't unfreeze something that was never frozen. A test should force Resize to throw and then check that Freeze(false) is still called.